In the Analysis Setup dialog, the list of differences for the transient settings has three faults. A change to the void fraction reference pressure is reported under the label "Cavitation Model", which points the user at the wrong setting. The settling-criteria line misspells "transient". The stop-time text can show a value other than the one being edited in the dialog. The differences and status text should name each setting correctly and show the values the user actually entered, so people can trust what they are about to commit.

In TransientData's GetMyDifferencesListRelativeTo, the check that compares VoidReferenceString between the reference copy and this copy produces its line with the label "Cavitation Model". That string describes a different input. The value being compared is the void fraction reference, so I'm relabelling it "Void Fraction Reference Pressure". The line for UseSettlingCriteria in the TransientSolverInitiation block says "tranisent". That is a plain typo, and I'm fixing it. GetDifferenceStringForInput builds each line as the label followed by the old and new values, so only the label text changes. The comparisons themselves stay as they are.

StopTimeString is documented to give "5 sec" for a set stop time and "Undefined (sec)" when the stop time is -1. It currently reads gp.StopTime and gp.TimeUnits. My understanding is that the class keeps its own StopTime and TimeUnits members, which the Simulation Duration panel edits. If so, reading through gp can describe a stale value rather than the copy's own, and that is probably what makes the displayed stop time disagree with the edit. I'm switching the function to the class's StopTime and TimeUnits. I still need to check how those members relate to gp, whether gp is kept in step anywhere, and whether TransferDataToExternalObjects writes StopTime back from the members rather than from gp. Any other place that reads gp.StopTime for this copy deserves the same look.

A test should build two TransientData copies that differ only in VoidReferenceString and assert that the differences text contains "Void Fraction Reference Pressure changed from:". It should also compare two copies that differ only in UseSettlingCriteria and check for the corrected spelling. For StopTimeString, the test should set the copy's StopTime to -1 and to a positive value and assert the "Undefined (units)" form and the "value units" form, using the copy's own TimeUnits.